Objects in the game whose names end in a trailing space, such as "MusicSlider ", can't be found by name from a typed command line, because the trailing space gets lost when typed. Lookups should match these objects even when the typed name lacks the trailing whitespace.

Right now `Child` scans a transform's direct children and `Search` walks the active hierarchy recursively. Both compare names with a plain `==`. Some of the game's object names carry trailing whitespace, "MusicSlider " for one. A name typed on a command line loses that trailing space, so the exact comparison never succeeds and the lookup returns null. I want one small comparison helper that both functions use. It accepts an exact match first and otherwise compares the two names with trailing whitespace trimmed from each.

I considered trimming the user's input once before the lookup. That wouldn't help, because the space is on the object's side, so the object name has to be trimmed too. Trimming both sides also covers input that does keep a trailing space. Leading whitespace and case stay significant, so matching doesn't become looser than it needs to be.

One edge case: two siblings that differ only by trailing space now collide, and the first one found wins. A test should check that "MusicSlider" resolves to "MusicSlider ". It should also confirm that exact matches still work and that inactive objects are still skipped by `Search`.